The receipt (Khazane) mapping between the business model and the stored row no longer fits the business entity. Going from a stored row to the business object, it fetches full Tafsil and Moein objects for every receipt, although the business side probably holds only their Guids now. Going the other way, the stored FullName is read from a Tafsil object that may not be loaded. I want the business object to carry only the Tafsil and Moein Guids, with no per-row lookups. The stored FullName should be the tafsil's name as the Khazane system resolves it. The file also carries several using directives it does not need.

There are two directions in the mapper. Business to persistence sets destination.FullName from source.Tafsil?.Name ?? "", so it only works if a Tafsil object is already attached. Persistence to business calls TafsilBusiness.GetAsync with contextGuid and EnSystem.Khazane, and MoeinBusiness.GetAsync, to fill destination.Tafsil and destination.Moein. That is two cache or database lookups for every row mapped. It also assumes the business entity still exposes those navigation properties, which it probably no longer does.

My plan is to copy source.TafsilGuid and source.MoeinGuid straight across when building the business object. For FullName, I will await the business object's own async full-name resolver, passing EnSystem.Khazane, the token and tranName, the same way Id2 is already resolved a few lines above. I could resolve FullName in the mapper through TafsilBusiness.GetAsync, but that repeats lookup logic the entity already owns, and it needs contextGuid threaded in. The existing comment promises FullName is never null and falls back to an empty string. I need to check that the resolver keeps that promise when the tafsil is missing, and if it doesn't, fix either the resolver or the comment. The old using directives for Persistence.Contexts, the Core.Entites namespaces and PacketParser.Entities.Base become unused, so I will drop them.

Callers that read receipt.Tafsil or receipt.Moein after mapping still need a look, because they will now have to resolve those objects from the Guids. A test should map a stored row to a business object and assert that TafsilGuid and MoeinGuid come through unchanged, with no Tafsil or Moein lookup. It should also map a business receipt whose tafsil exists and check that FullName matches the tafsil's name. Finally, it should cover a receipt with no matching tafsil and pin down what FullName is in that case.